The field that holds the periodic poll is named as if it were a thread, and so is its handler. It is actually a System.Timers.Timer that fires Elapsed on thread-pool threads. The misleading name makes readers think it owns a dedicated thread, which is confusing next to the real commandThread. Rename it so the name matches what it is, with no change in behaviour.

The class keeps a real dedicated Thread in commandThread, and it keeps a System.Timers.Timer in a field called MonitorThread. In startThreads the timer is created with a 2000 interval, its Elapsed event is wired to MonitorThread_Elapsed, and it is started. The shutdown path later stops and disposes it between short sleeps. The comment beside its creation already explains that Elapsed runs on a thread-pool thread and that ticks can overlap, guarded by IsInProgress. With the field named "Thread", that comment reads like a contradiction, and someone could easily try to Join or Abort it as a thread. I'm renaming the field to MonitorTimer and the handler to MonitorTimer_Elapsed. That is the narrowest fix. Swapping in an actual Thread or System.Threading.Timer would change concurrency behaviour, and that is not what's wanted here.

Both members are private, so the affected places are probably just the declaration, the creation and subscription block, the handler signature, and the stop and dispose calls in shutdown. I'll check the rest of the project for any reflection or string references to the old names, though I don't expect any. I'm leaving the pointless null check after new as it is. Nothing about behaviour changes: the interval, the overlap guard and the shutdown order stay the same. So a test only needs to confirm that the project builds and that monitoring still ticks and stops cleanly on shutdown.